Reading and writing parameters by name is clumsy. Steel and concrete member types name their section sizes differently ("b" or "bf", "h" or "d"), so a width or height can't be read in one step. Several values also can't be written to an element at once.

The parameter helpers already convert a Parameter's value, through GetParameterValue, and write a single named value, through SetParameterValue. The new beam-section readers need the first existing parameter from a list of names, so that a type's "b" falls back to a steel flange width "bf". I'm adding an extension that walks the names in order and returns the first value found, or null when none exists. The caller can then use null-coalescing to default to 0. A plain LookupParameter wrapper and a dictionary-driven bulk setter round this out.

Null handling matters. A null element should give null rather than throw, so I use the null-conditional LookupParameter. For the bulk setter, I am relying on SetParameterValue to skip a parameter the element lacks, and I still need to confirm that it really does. Tests should pin down three things: the fallback order, the null result when no name matches, and that missing keys don't abort the remaining writes.